The back, left and right direction buttons each spell out their own "active" dark brown colour instead of using the shared one. If the highlight shade is changed, these buttons keep the old colour and drift apart. All four buttons should always highlight with the same colour.

Right now ActivateBackButton, ActivateLeftButton and ActivateRightButton paint their own material with an inline new Color(0.54509807f, 0.27058825f, 0.07450981f). They reset the other three materials to the existing lightBrown field. The inactive colour is already shared, but the active one is copied three times. The forward button probably already uses a darkBrown field. I want all three to assign darkBrown, so the active shade is defined in one place, the same way lightBrown is.

Before switching, I need to check what darkBrown is set to, either where it is declared or in the inspector. If it is not the same RGB as the literal, these three buttons will change colour visibly, and that should be a deliberate choice. A test should activate each of the four buttons in turn. It should check that the chosen material equals darkBrown and the other three equal lightBrown.